The document views read settings through more than one configuration accessor. Most use `Configuracao`, and at least one sibling view uses `Configuracoes`. That makes it hard to tell which source a given screen reads, and easy for screens to drift apart when configuration loading changes. The document editing view needs to read from the same single accessor as the rest of the desktop views. That covers signature forwarding, the Flag1 label, advanced session composition, session documents without numbers, and archiving integration. Every setting should keep producing exactly the same columns, panels and labels as today.

Today this document view reads several settings through the inherited `Configuracao` member. `AssinaturaDigitalEncaminharAutomaticamenteProtocoloInterno`, together with `_memoria`, decides whether the send-for-signature image column is removed from `ArquivosListaGridView`. `DiversosDocumentoFlag1Descricao` supplies the text of `Flag1CheckBox`. `SessoesComposicaoAvancada` controls two things: whether the composition column is dropped from `MateriasGridView`, and whether one hidden menu item is built per composition type. `SessoesDocumentosNaoTemNumero` hides the number, year and date panels. `IntegracaoCydebexArquivamento` governs the classification-plan panel in two places: when the user holds the archiving assignment, and as a placeholder for a new document when no plan is found.

The problem is not any single condition but where the values come from. Related views reach configuration through differently named members. One neighbouring view checks `Configuracoes.SessoesComposicaoAvancada` while this one checks `Configuracao.SessoesComposicaoAvancada`. The package import code, the report printers and the attachment view use `Configuracao` as well. The project is moving all of these onto one accessor, `Configuracao2`, so every view reads the same object. This view has to follow, or it will keep depending on the old name.

I could keep the old member name and redirect it internally, or add an alias. That would leave two spellings in the codebase, which is exactly the confusion being removed. So I replace each read with `Configuracao2`. I leave the surrounding logic as it is: the negations, the `|| _memoria` clause, the `Repositorio<AtribuicaoModel>().Tem(...)` check and the `JahCadastrado()` test all stay. The edit should be purely a change of source.

The main risk is that `Configuracao2` differs in substance from the old member. It probably does not, but it still needs a check. Every property read here must exist on it with the same type: `DiversosDocumentoFlag1Descricao` is a string, and the others are booleans. It must also be available at the point the view loads, since several of these reads run during initial setup, before data is bound. In the package view, `Configuracao2.ServicosConfiguracao` is used and the object itself is passed to `RenomearDocumentoServiceEvento`. So the new accessor has to expose the same services and be accepted by that constructor. If it were a differently populated instance, the panel visibility and column removal here would quietly change.

The other views get the same substitution: the archive toolbar view, the session agenda view, the package import, the two report views and the attachment view. Each has to compile against `Configuracao2` with no old references left. A project-wide search for `Configuracao.` and `Configuracoes.` within these desktop views should come back empty before I consider this finished. Any base-class member that exposed the old names should then be checked for remaining callers before anyone removes it.

Tests should pin down behaviour, not the name. Two cases cover the signature column: with automatic forwarding off, or with `_memoria` true, the column is absent; with forwarding on and `_memoria` false, it stays. `Flag1CheckBox.Text` should equal the configured description. With `SessoesDocumentosNaoTemNumero` set, the number, year and date panels should be hidden. With advanced composition off, the composition column should be removed. With archiving integration on and a new document that has no plan, the classification panel should be visible with a null `Tag`.